SaveImageToFile does not reliably report failure. When the capture step fails, it restarts the live view and then carries on as if the capture had worked. It should return false in those cases, for example when the target folder is missing or the camera has no frames left. Saving and autofocus also leave bitmaps and a temporary file behind, which can keep files locked.

Both the full-size path and the thumbnail path of SaveImageToFile have a failure branch. That branch stops live capture, restarts it and turns LiveDisplay back on, but then falls through. The full-size path goes on to call GetImagePropValues and api.image.SaveImageToFile. The thumbnail path goes on to load the image and save a thumbnail. Either way the method most likely ends up throwing or reporting success when nothing useful was written. After restoring the live view, each branch should simply return false. That matches how the empty-filename case already yields false, and it keeps the live-view recovery in place.

While I'm in this method, the thumbnail path disposes `full` but never `thumb`, and it leaves `tempfile` on disk. I'll dispose the thumbnail and delete the temp file once it is saved. The image-filename setter builds a Bitmap only to check that the file loads, and then drops it, so the file stays locked until GC. Disposing it right away fixes that. The focus measurement never disposes `fullim` after FindAFBrightness, so it leaks one bitmap per call.

Tests should assert a false return for a path in a missing directory. They should also assert false for a full-size save when the camera has only one frame left.